The shared list that feeds the picture viewer is named PreviewImages2. That name suggests a second copy of PreviewImages and says nothing about what the list is for. Rename it after its real role as the viewer's item source, so readers stop confusing the two collections.

Today MBStatic holds two static collections. PreviewImages is a typed ObservableCollection<PreviewImage>. PreviewImages2 is an ObservableCollection<object>. When the file-opening helper gets an image, it fills PreviewImages2 with one WPMediaFile, either the file itself or a wrapper around it. It sets centerImage to that item and navigates to PicMediaView.xaml. That page uses the list as mediaView.Items and takes IndexToShow from IndexOf(centerImage). On back navigation it clears the list and sets it to null. The "2" suffix hides all of this, so I am renaming the field to MediaViewerItems. I am not merging it with PreviewImages, because the two lists have different element types and different lifetimes.

This is a pure rename with no change in behaviour. Every reference has to follow: the declaration in MBStatic, the assignment and indexing here, and the constructor and back-navigation code in the viewer page, including the comments that name the list. I still need to search the rest of the project for other uses of PreviewImages2. The null-after-back edge case stays as it is. A build is the main check. A quick test should confirm that opening an image still shows it centred.